The SDK tests build the SDK, the geometry backend util and the context cache by hand with `new`. The plug-ins get these from the IoC container. So the tests can pass even when registrations or constructor parameters that production relies on are wrong. The tests should obtain these objects the way the plug-ins do.

Right now `CreateSdk` on the test server returns `new ElviDexSDK("tests", new SdkEnvironment())`. Other tests do the same kind of thing: they build a `GeometryBackendUtil` from a hand-listed array of parameter data builder singletons, or a `GeometryBackendContextCache` straight from an sdk. Hand-wiring skips whatever the container does. If a builder is missing from the container, or a constructor parameter name doesn't match what callers pass, no test notices. A fixed builder list in a test also drifts from the real set.

I'll give the server fixture a container property. It is built once with `Initializer.InitializeContainer` over the test assembly, with the "ElviDex" and "ElviDexSDK" prefixes and the same trailing arguments the other tests use. `CreateSdk` then resolves `IElviDexSDK`, passing "tests" under the key "clientId". Because resolution matches arguments by parameter name, those names must agree with the constructors, and the other call sites depend on this too. The cache test resolves `IGeometryBackendContextCache` with "sdk" bound to the signed-in sdk. The util test resolves `IGeometryBackendUtil` from its own container. Its existing assertions on "2.50" and "2.504" then check that the container really supplies every builder and keeps the priority order. One thing still needs checking: whether the SDK registration is a singleton. If it is, each `CreateSdk` call might return a shared instance and break the "new SDK, not signed in" promise.